Some data-access methods in the SQL data layer declare a local variable, assign it once, and return it right away. This adds noise without adding meaning. The methods should return their results directly, with behaviour unchanged, so the code is easier to read and maintain.

Two of the delegation methods build a command, for example against spDelegation_GetItemsById with an @id parameter. Each then declares a DataSet set to null, assigns it the result of this.Provider.ExecuteDataSet(command), and returns it. The null initialisation is overwritten on the very next line, and the local has no other use. Returning the call's result directly is equivalent. Nothing runs between the assignment and the return, so exceptions, null results and the returned object stay exactly as they are.

I'm doing the same for the similar pattern in the existing-object checks: IsTableExists, IsUserDefinedFuntionExists and IsViewExists. Each stores a bool from Contains and then returns it. I'm leaving the misspelled method name alone, because renaming it would touch callers and overrides. The existing tests should already cover this. If any are needed, they should confirm that each method still returns the provider's DataSet, or the Contains result, unchanged.